The hand-written Lua binding wrappers use a vague local name, `num`, for the number of arguments Lua passed after self. That hides what it is when you read the overload checks. I'd like the name to say plainly that it is an argument count, and to be the same across the manual and AutoEX binding classes. That makes the dispatch logic easier to read and keep up to date. Behaviour must not change.

Each wrapper in this class computes `LuaDLL.lua_gettop(l) - 1`, which is the stack size minus the self or first slot. It stores that in `num` and then branches on an exact count: 1 for the Vector3 overload, 2 for the Canvas ones, 4 for the GameObject one. Nothing is wrong in how it runs. The name just doesn't say that it counts arguments. I'll rename it to `argc` because that is the usual meaning and it reads well next to `lua_gettop`. I'm keeping the subtraction inline rather than pulling it into a shared helper in LuaObject. A helper would touch many generated-style files and change how they look, and all I want here is a clearer name.

The same rename has to go into the sibling binding classes: Quaternion, MeshRenderer, ParticleSystem, RectTransform, Headwear, GlobalObject, IconPanel and others. Some of them use the count more than once, for example `argc >= 3` for optional snapping or several `argc ==` branches. Every use has to be renamed, or the code won't compile. Probably a code generator template emits these too and should be updated so the old name doesn't come back, but that still needs a look. No test is needed beyond checking that everything compiles and that each overload still dispatches on the same counts.